The image conversion helpers in our pyramid renderer utilities are hard to read and review. They are full of leftover noise: single-use aliases for pointers and sizes, casts that do nothing, fully qualified type names where the short name works, bare 65535/255 literals standing in for type limits, and names like `bitmapSource2`, `j2` and `ConvertedValue` that say nothing or break our naming style. I want this code cleaned up so it reads clearly. The pixel output of every conversion, copy and contrast-stretch routine must stay exactly the same, and no caller may need to change.

These helpers copy rows between buffers, swap channels, premultiply BGRA by alpha, recode between RawImage encodings, and stretch 16-bit and 8-bit contrast. The logic is fine. The noise makes it hard to see. Some locals exist only to rename another value: `bp` copies `bytesPerPixel` or the literal 4, `lsrc_rowEnd` is assigned `lsrc` and then passed straight to memcpy, and `g8` is `plrc` or `pldest` cast to the `byte*` type they already have. Each of these makes a reader stop and look for a difference that is not there. I'll use the original value directly in each case.

Some casts are also redundant. In the premultiply loops, `(int)b * (int)a` adds nothing, because C# already widens byte operands to int before multiplying. `b * a / 255` evaluates left to right as `(b*a)/255`, so the result and the truncation are the same. In the contrast stretch, `(double)(value - min)` already makes the division a double, so casting `diff` again does nothing. On the 8-bit path, `*((byte*)pointer)` on a `byte*` is just `*pointer`. I'm keeping only the casts that change a type.

For the literals, I'll replace 65535 and 255 with `ushort.MaxValue` and `byte.MaxValue` wherever they mean the range limit. The values and types match, so the comparisons and assignments behave as before: `calc > ushort.MaxValue` still compares a double with 65535, and `value = ushort.MaxValue` is still a constant assignment. Several places spell out `Fei.Imaging.RawImage.Encoding`, including the `Recode(RawImage, ...)` signature. I'll shorten these to `RawImage.Encoding`, since the rest of the file already refers to `RawImage` unqualified. I still need to check that the short name resolves to the same type in every file I touch, and that no other `RawImage` is in scope. The sibling helpers that call `Ripl.Conversions.Recode` with `Fei.Imaging.RawImage.Encoding.Gray` should get the same treatment so the style stays consistent.

For names, `bitmapSource2` in the public `Recode(BitmapSource, ushort, ushort)` becomes `bitmapSource`, and the XML `param` tag is updated to match. `j2` becomes `rasterIndex`, and `ConvertedValue` becomes camelCase. The parameter rename is the one change a caller could notice: anything that calls `Recode` with the named argument `bitmapSource2:` would stop compiling. I need to search the solution for that before renaming. Positional callers are unaffected. The other renames are local. In the neighbouring files I'll apply the same treatment: `bmp2`, `sim`, `t`, `open` and `stripecount` get descriptive names, `widthRatio` becomes `srcPixelStride`, since it is the stride in 16-bit units, and I'll drop the useless `(int)` casts on already-int values.

I'm deliberately not restructuring anything. The per-pixel pointer arithmetic in the contrast loops stays as it is, and so does the edge case where `diff` is zero. Changing those would turn a no-op cleanup into a behaviour change, and that needs its own review.

A test should lock down byte-for-byte equality before and after. It should cover BGRA premultiply to RGB24, including alpha 0, alpha 255 and mid values such as 128, to confirm the truncation. It should cover in-place premultiply on a WriteableBitmap, the 8-bit and 16-bit grayscale paths of `Recode`, and both contrast-stretch variants, with explicit min/max and with `max` at 0 so the range is taken from the image. Sub-rectangle copies with source strides wider than the row should also produce identical buffers.